Building the analytical glass geometry for windows opens each window's family document to read its glass faces and materials. Those family documents are then left open in the application. They pile up and use memory. After the build, only the project document should stay open, and a test should enforce this.

The analysis code calls document.EditFamily(family) inline, inside the FilteredElementCollector expression. It walks the glass-category elements, checking for solids and collecting face material IDs, and never keeps a reference to the returned family document. That means nothing can close it, and every window family read this way stays in Application.Documents. I'll assign the result to a local familyDocument and wrap the geometry walk in try/finally. The finally closes the document without saving, because we only read from it. This keeps the document closed even if the geometry walk throws. The existing nested loops keep the same logic; they just move one level deeper.

In the existing test, after building the view, I'll assert that document.Application.Documents contains nothing except the project document. This catches the leak directly, before the other checks on shape counts and the glass DirectShape.